The save/social tests only know the two-chapter game, with Farm and Stadium, the intro cutscene inside Farm, and "done it all" faked by a direct report. The game now has Desert and ReShoots chapters too, and the Stadium chapter runs up to level 15. The tests should show two things from real play. First, that finishing StadiumLevel15 opens the reshoots and that this survives a save and reload, while the Ambo stays locked. Second, that grp.DoneItAll is earned by a real first win once everything else is done.

The save round-trip test wins a take, stores MPH off, triggers a save and checks the level status, credits and MPH after the reload. It never reaches the end of the Stadium chapter. So nothing pins down that completing StadiumLevel15 unlocks ReShootsLevel1 and ReShootsLevelFarmHills, or that the unlock is rebuilt after loading. SaveGame's load path now refreshes the bonus unlocks through LoadingScreen, and that is the behaviour I want locked in. I post a score for StadiumLevel15 before saving. After the reload I assert that both reshoot levels read Unlocked and that the Ambo's purchase status is still Locked, which guards against the unlock over-reaching into vehicles.

The achievements test currently calls SocialManager.ReportCompleted for grp.DoneItAll. That proves the list grows by one hidden entry, but it never exercises the rule that grants the achievement. I would rather drive the real condition. I call Save.DebugUnlockAll so every vehicle and upgrade is owned. Then I post a score for every level in every chapter's m_levelDefs except cutscene levels and Scenes.FirstLevel. The cutscene posts no score, so requiring it would make the goal unreachable. FirstLevel is presumably left for the Win call that follows, so that win is a genuine first win.

The edge cases sit in that filter. If the cutscene were included, or FirstLevel were already scored, the final win would no longer be the trigger. After a few frames I assert Save.HaveAchievement("grp.DoneItAll") before reopening the screen, and then check the count of all achievements as before. The Prefabs chapter list, the achievement and leaderboard tables, and the cutscene moving to StadiumLevelIntro are being updated alongside, so this enumeration covers Desert and ReShoots.